The PDF report made from a project's Print menu has no tests. Nobody can tell whether it still carries everything it should. That means the project and policyholder details, the company name and address, each room and its items with their notes, the opening statement that has to appear on every page, the header and footer, and the pictures section. The report options, the column choice and the case where no save folder has been picked are also unchecked. The test helpers need a way to set up one realistic project that such report tests can print and then check, once for each depreciation model.

The test data module can already make a bare project with rooms, add items to a room, and write picture files in a given format. Nothing puts together everything a report draws on. There is no company folder with a name, an address and a logo. There is no statement file, there are no project settings pointing at them, and there are no items carrying notes, a picture, depreciation inputs or a mix of taxed and untaxed lines. Every report test would have to build all of this by hand, so I want one helper that does it and that takes the depreciation model as a parameter.

The helper writes company "ACME" under a C_ prefixed folder, holding a CompanyName file, an Info file with two lines, and a PNG logo named in its Image file. It also writes an every-page statement as "^Terms.stx" under S_Statements. The leading caret is probably what marks a statement for every page, and the new test that counts it per page relies on that. Next it builds project Elm with rooms Kitchen and Den, sets CompanyInfo, OpeningStatement, IncludePictures and DepreciationModel, and saves the project. In Kitchen it adds a toaster with a note, a life expectancy, a purchase date two years back, a condition and a JPEG picture, plus a kettle with ApplyTax off. Den gets a lamp. Setting properties on the items after AddItem only changes them in memory, so I save both Kitchen items again through a clsRoom pointed at the room's folder. Whether that rewrite keeps the existing file layout still needs a look.

The tests should check the pdftotext output for the details, the rooms, the items, the note, the statement text, the footer and the pictures heading. The statement should appear on as many pages as the header does. The tests should also cover the missing save folder, the refusal when no column is chosen, and the column settings being kept.